The WorldSystem API is moving to a new set of method names, and this partner-selection code still calls the old auto-fight restart method. The call needs to follow the rename so the project builds, with auto fight still resuming after a partner is successfully selected.

Right now, in both success paths of partner selection, the code publishes "_.OnSelectPartnerResult" to the Lobby with the partner's id and then calls WorldSystem.Instance.RestartAutoFight(). The comment says auto fight restarts after a successful spawn so it can take the new partner into account. The failure branches do not make this call. WorldSystem's methods are being renamed throughout the project. Other callers move the same way, for example StartAsyncLoadOperate to ChangeScene, LeaveCurrentScene to HandleQuitRoom and CreateOrGetUser to GetLocalUserInfo. So the old name here would stop compiling.

I'll point both calls at FightAutomatically and keep the surrounding order, so the result event still fires before auto fight starts. I could keep RestartAutoFight as a forwarding wrapper, but that leaves two names for one operation while every other caller follows the rename. FightAutomatically probably does what RestartAutoFight did, but I still need to check that it re-reads the current partner, because the comment depends on that. A test should check that a successful selection triggers auto fight once and that a failed one does not.